Three company-scoped lookups on the MembersCertlinkController are declared to return certification records (MembersCertifications) instead of certificate-link records. They are GetMembersCertlinksByCompanyIDDisplayIsApproved, GetByCompanyIDDisplay and GetMembersCertlinksByCompanyIDIsApproved. Callers filtering a company's links by display or approval flag should get MembersCertlink items they can use directly, without type mismatches or casts. The controller's API should consistently describe what it returns.

The class is MembersCertlinkController, and these three methods filter by company ID plus display and/or isApproved flags. Their signatures, though, promise IEnumerable(Of MembersCertifications). The bodies open a data context and probably query the certlink repository, so the declared type does not match what is fetched. Depending on Option Strict, that is either a compile error or a runtime cast failure. Even where it compiles, callers see the wrong element type and cannot reach link fields such as the display and approval flags.

I could change the bodies to return certification rows instead. But the method names, the controller they live in and the filter columns all point at the link table, so correcting the return type to IEnumerable(Of MembersCertlink) is the honest fix. I leave the query bodies as they are. Any caller that currently treats the results as MembersCertifications still needs a look and may need adjusting.

A test should create a few MembersCertlink rows for one company with mixed display and isApproved values. For each of the three methods, it should assert that the results are MembersCertlink instances matching exactly the requested combination. Links from another company must not appear.